Dialog callbacks in the union screens compare their integer result against several unrelated enums: BaseDialog.RetType.YES in the close-confirm and withdraw prompts, and Dialog.Result.POSITIVE in the nationality, language and stance pickers. None of these names is tied to the dialog that actually produced the value. Each check should compare against result codes owned by the dialog that raised it. That makes it clear which button a branch reacts to, and keeps these screens consistent with the other screens that are being moved to the same convention.

The union screen opens two kinds of dialog. The first is the yes/no/close confirmation raised through DialogManager.CallAppliDialogBase with BaseDialog.ButtonType.YesNoClose. It is used for the unsaved-edit close prompt and for the withdraw prompt, and both lambdas test against BaseDialog.RetType.YES. The second is SelectWindowDialog, whose callbacks callbackLanguageSelectDialog, callbackStanceSelectDialog and the nationality handler test against Dialog.Result.POSITIVE before casting and reading GetToggleId. These are generic names on a base type, and other files use yet other generic names such as Dialog.Result.YES, Dialog.ButtonId.YES and Dialog.ResultCode.OK. That scatter is the real problem: a reader cannot tell which button a value stands for.

The other screens being updated share one pattern. Each dialog class owns its result names, for example BaseDialog.Result.Yes, BaseDialog.Result.Ok, ItemDialog.Result.Use/Sell/Present and SkillBallDialog.Result.Footballer. So I switch the confirmation checks here to BaseDialog.Result.Yes and the selector checks to SelectWindowDialog.Result.OK. I could instead keep one shared generic enum on Dialog, but that would preserve the ambiguity this work is meant to remove.

The integer values need a look. BaseDialog.Result.Yes and SelectWindowDialog.Result.OK have to map to the same int each dialog actually reports for its confirming button. If they do not, the withdraw request or the selection update would silently stop firing. The comment about labels being refreshed on a negative result still describes the behaviour: only the assignment is guarded, not the refresh. A test should check that confirming the withdraw prompt sends the request and that No/Close does not. It should also check that OK in each selector updates m_selectNationalityId, m_selectLanguageId and m_selectStanceId, while cancel leaves them unchanged.